The car upgrade screen's unit slot pane builds its unequip request with unit-type and item-group enum names that the regenerated protocol definitions no longer provide. As a result the client does not compile against the current protocol. The unequip flow needs to build again. The request must still move a part from the car's parts storage, at the slot's position, into the player's warehouse, at the chosen slot. This should use the same naming the other inventory and upgrade screens now follow, so every screen describes the car and the player in the same way.

In UIUnitInfoPane, the unequip branch fills an ItemUnladeEquip. The source is a car, identified by m_Father.currentCar.m_Data.m_UniID, with group GROUPID_EQUIP and index m_Pos. The destination is the user, identified by the DataUserManager user ID, with group GROUPID_BAG and index slotID. The unit types are written as UNIT_TYPE_CAR and UNIT_TYPE_USER. All four of these enum names are stale. The protocol now uses UnitType.UNITTYPE_CAR and UNITTYPE_PLAYER, and storage-style ItemGroupID names. The equip path in UIPack and the upgrade panels have moved to these names as well.

I want a straight rename, matched by meaning and not by spelling. The car's equipped parts map to ITEM_STORAGE_TYPE_INVENTORY_PARTS, and the player's bag maps to ITEM_STORAGE_TYPE_INVENTORY_WAREHOUSE. That mirrors UIPack's equip call, which goes from WAREHOUSE on the player to PARTS on the car. The alternative is the MASTER group that the main-thing level-up uses. It would be wrong here, because this pane unequips a sub unit, not a main unit. The innerUnion fields (car.car_idx, player.char_idx), the ushort casts and ToBin() all stay as they are. I also add a using for zenvodor.app.shop, as the upgrade panels do. It probably is not strictly needed in this file, but it keeps the files consistent.

A test, or a manual check, should confirm the unequip message sent from a car slot. It should carry UNITTYPE_CAR with the PARTS group and the slot position as the source. It should carry UNITTYPE_PLAYER with the WAREHOUSE group and the target slot as the destination. Equipping in UIPack and then unequipping here should return the part to the warehouse. Other unequip call sites probably still use the old names and need a look.